The catch blocks in this file give their exception variables throwaway names like nn, llll, lll and mm. The log-message formatting code stores the split pieces of a message in a local array called Message, which reads like a type or a property instead of a list of fragments. These names make the parsing code harder to follow and review. Rename them to clear, conventional names without changing behaviour.

Several catch clauses declare the exception as nn, llll, lll or mm, and none of the handlers read that variable. The one near the top returns an empty string. The two in the formatting code return the partial FormattedMessage. The last has an empty body. Because nothing uses the name, I can give each the conventional name ex. These are separate catch scopes, so the same name in each one cannot clash. I could drop the variable and write just catch (Exception), which would also remove the unused-variable warning. I am keeping a named ex so anyone debugging can inspect it, and so the edit stays a pure rename.

In the formatting branch, message.Split(spaceSeparator, 4, StringSplitOptions.None) produces an array named Message. Next to the lowercase parameter message, that name is easy to misread, so I will call it pieces. That matches the comments, which already speak of pieces. Every use has to change together: the three indexed reads that build FormattedMessage and the foreach that scans for Seperator. Nothing outside this method touches these locals, so no other file needs changes. I am leaving the existing behaviour as it is, including the fixed indexing of pieces 0 to 2. A quick test should format one sample line through this path and check that the output string is unchanged, and building the project should confirm that no old identifier is left.